The two conversion routines for the three-byte date value are hard to read. The code and comments call the fields hour, minute and millisecond, but the value holds a date: the first word is stored with a 1900 offset and is a year. Worse, the same field is called a minute in one direction and an hour in the other. Maintainers should be able to read both directions as year, month and day. The byte layout and the converted results must not change at all. Existing data and callers depend on them.

Forward reads three little-endian words from bytes 0–5 of the incoming value into lHour, lMin and lMSec. It emits the low byte of lMSec, then the low byte of lMin, then lHour minus 1900. The reverse routine copies up to three bytes into a six-byte buffer. It names v[0] lMin and v[1] lHour, and turns v[2] plus 1900 into lYear. It then writes the year word at offset 0, the "hour" at offset 2 and the "minute" at offset 4, with German comments Stunde and Minuten. The 1900 offset and the comment on the year word already show this is a date. The names clash with each other too: the word at offset 2 is lMin in Forward, while the byte that ends up there is lHour in the reverse routine. Anyone debugging a date problem is misled by this.

I will rename the fields to match their meaning. In Forward they become lYear, lMonth and lDay. In the reverse routine they become lDay, lMonth and lYear, with lDayByte and lMonthByte for the buffers. I will change the Stunde and Minuten comments to Monat and Tag. I will deliberately leave the arithmetic, the offsets, the casts and the BitConverter calls as they are, so the output stays byte-for-byte the same. Reordering the fields or fixing the host-endianness caveat would be a behavioural change, and that is not the aim here. The existing notes still hold afterwards: only a first word from 1900 to 2155 survives the round trip, and high bytes of the other words are dropped. Nothing outside these two routines should need touching, though a quick search for other places that read this layout under the old names is worthwhile.

A test should fix the current behaviour so the rename is provably neutral. Converting the words 2024, 5, 17 forward should give the bytes 17, 5, 124. Converting those bytes back should give the original six bytes on a little-endian host. Boundary years 1900 and 2155 should also be included.